The approval-and-help jobs test still carries temporary debugging scaffolding. It attaches handlers to the global progress events that append every message and exception to a hard-coded file under /tmp, and it writes START and UNLOCK timestamp markers to that file. This was only there to trace the lock-for-approval and unlock sequence. It leaves handlers attached to shared global state after the test ends, and it depends on a fixed directory existing. The test should drive the same user steps and check the same load statuses without writing any trace output.

Right now, before the Try block, the test adds lambdas to gEventProgress.ProgressDisplayMessage, ProgressException and ProgressExceptionFromString. Each one appends a timestamped line to /tmp/rvx/jobsD/dbg.txt. The test also writes a START marker there, and an UNLOCK marker just before mnuToolsUnlock.PerformClick. Nothing ever removes these handlers. Because gEventProgress is global, they probably stay attached for later tests in the same process and keep writing to that file. If /tmp/rvx/jobsD does not exist, File.AppendAllText throws from inside an event raise, which could break an unrelated run. None of it affects any assertion.

I'm deleting the four setup lines and the UNLOCK marker entirely. The other option would be to keep the tracing and detach the handlers in the Finally block, but the trace has done its job. The assertions on trLockedForApproval and on WatcherReloads(strMap, False) already state what the test is checking. The task file written with LOCKFORAPPROVAL, the registry value for the task definition file, and the Try/Finally structure all stay exactly as they are.

Running the test afterwards should show it still passes with no dbg.txt being created. That confirms the diagnostics were purely observational. The other DEBUG-tagged lines in the export tests are a separate matter and I'm leaving them for now. Removing the handlers doesn't change the clsTaskManager fix for the reset-library-files message, which reports trIDCmdLineResetLibraryFiles rather than trIDCmdLineLockForApproval.